The shared helper class is cluttered with extra entry points whose names carry no meaning. Many of them only forward to a properly named helper such as Clamp, Lerp, Remap, Repeat, FirstOrNone or Uppercase. A few others hold real logic but still have opaque names. Call sites built on these read as noise; Utility.ook or Utility.opl, for example, tell the reader nothing. I want one clearly named way to call each helper, and the logic-bearing ones given names that say what they do (RoundToEven, SortedBy, SortedByDescending, TitleCase, and a Lerp for Vector2 amounts). Behaviour must stay exactly the same.

Right now the Utility class has two kinds of unclear names. Most are one-line forwarders. oof and oog call Clamp, ooh calls Clamp01, oom and ooo call Lerp, and oor, oox and ooq all call Remap. oow calls EaseInOut, ook calls Repeat, ooj calls Modulo, ooi calls Scramble and opc calls GetBytesPerPixel. On the sequence and string side, opm calls FindOrNone, opl calls FirstOrNone, opk calls Refine, opf calls Shuffle, ooz calls RandomString, opx calls Uppercase and oqc calls EscapeMarkup. The other kind holds real bodies under unclear names: oop maps a 0..1 point per axis into a rectangle, oqp rounds to the nearest even number, oqm and oqn are stable ascending and descending sorts that return a List, and opy does culture-aware title casing.

The forwarders add nothing, so I am deleting them and not keeping them as deprecated shims. Each has a named twin already, and keeping both means readers keep running into the unclear spelling. For the five with bodies, renaming in place is better than adding named wrappers. Wrappers would just recreate the duplication I am removing.

For oop I am reusing the name Lerp instead of inventing a new one. What it does is a component-wise lerp with a separate amount per axis, and its body already calls the float Lerp on X and Y. The one point to check is overload resolution. There is already a Lerp(Vector2, Vector2, float), and the new one takes a Vector2 as the third argument. The two signatures differ in that parameter's type, so existing calls that pass a float amount should still pick the same overload. Even so, I will rebuild and check that no call site silently changes target. The other new names each describe behaviour the doc comments already state: RoundToEven, SortedBy, SortedByDescending and TitleCase.

Every caller of a removed name has to move to the named helper. I already know of some: SolitaireScreen uses opx for Uppercase, MissionScreen uses ook, oof and opl, and CurveSampler uses ooq, oof, oom and ooh. CurveSampler's doc comment also mentions Utility.oom, so that text needs to follow. The opl callers become static calls to FirstOrNone. That is fine even though FirstOrNone is declared as an extension, because static invocation still works. Further files probably use these names too, so I will search the whole project for every removed and renamed identifier. I also still need to check whether anything refers to these methods by name as a string, such as reflection or data files, because the compiler would not catch that.

I am leaving alone the aliases that already have readable names, such as Saturate, OutputIn, PositiveModulo, GetIf, FirstMaybe and Just. They are not part of this cleanup, and they do not make callers unreadable.

Since behaviour must not change, the main check is that the project compiles with every call resolved to the intended helper. Beyond that, a few tests should pin down the renamed functions. RoundToEven should turn 3.2 into 4 and 2.9 into 2, as its comment says. SortedBy and SortedByDescending should keep items with equal keys in source order. The Vector2-amount Lerp should map (0,0) to min, (1,1) to max, and mix each axis on its own. A call to Lerp with a float amount should still give the plain interpolation. Tests at the migrated call sites would also help: Repeat with a negative value wraps into 0 up to length, and Clamp on frame indices stays within 0 to length minus one.